Gift package 2003 in the gift tests is described as "not for sale", but it is meant to be the daily pack, which can be bought once. Nothing checks how a purchasable package's row looks on the gift screen. A regression could show a sold-out marker or hide the buy button on a pack that is still on sale. The tests should describe 2003 as a once-only daily pack and confirm its row offers a purchase and is not marked sold out.

Right now the gift tests check the titles of 2001 and 2002 and the reward list of 2001. Then they push a new list in which 2001 has reached its limit and 2003 is left out. None of this looks at a gift screen row. The class summary still calls 2003 "not for sale (screen 21)", which no longer matches its intended role as the daily pack. So I am updating the summary to say 2003 can be bought once and is the daily pack on screen 21. The test data row for 2003 probably needs to agree with that, meaning it is for sale with a limit of one, and I need to check that.

For the new check, I open a UIGiftType1Item through PanelAssets and call SetData with the CSVGiftPackage entry for 2003. Then I assert that m_kBtnBuy is active and m_kObjSoldOut is inactive. That pins down the "for sale, not sold out" state. Before opening the row, I give the asset loader the UIResIcon prefab, because the row probably builds reward icons from it. Afterwards I destroy the row's GameObject so it does not carry into the later steps, which still expect 2003 to be hidden once it is dropped from the pushed list.